Several helpers in the Brirorex.Mobile.Framework utility code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Make these returns direct while keeping the behaviour and the surrounding exception handling exactly the same.

The URL-joining helper builds baseUrl plus relativePath into newUrl and then returns it. The app-data folder helper puts GetProgramName() into pname before calling Path.Combine. The parent-URL helper keeps fullUrl.Substring(0, indexOfLastSlash) in parentUrl and returns that. None of these locals is read anywhere else, so each one can be folded straight into its return expression. That means no new helper and no wider rework of the methods. The same pattern turns up across the framework's other files, such as pass-through locals for cache records, decoded HTML text and asset file names, so I'm cleaning those up together for consistency.

The thing I have to watch is that every expression stays inside its try block. That way a bad index or a null still reaches the existing catch exactly as it does now. The order of evaluation stays the same, so GetProgramName is still called once, before Path.Combine. A test should check that the joined URL, the parent URL with the last slash trimmed off, and the combined app-data path all come out unchanged for the usual inputs and the error inputs.